The store list code uses single-letter locals such as `c` and `p` for car records. In a long method these are hard to read and easy to mix up. Give them descriptive names in the store item and store list code without changing what the store displays.

In StoreListItem, the content setup looks up a DataCar by id and stores it in `c` to get the sprite name. It then looks up the PlayerCar into `p`. If `p` exists, it tints CarSprite from the player's three color values divided by 256; otherwise it uses a flat grey. One-letter names make it unclear which object is the catalogue entry and which is the owned copy, and the two are easy to swap. I'll rename them `dataCar` and `playerCar`, which match their types and say what each one is.

StoreList has the same pattern: `c` holds a DataCar in two places, the creation loop and the reuse branch. I'll rename those to `dataCar` for consistency. This is a pure rename, so behaviour should not change. The null check on playerCar, the color math and the grey fallback all stay exactly as they are. I only need to confirm that the new names don't shadow any existing field or local. A quick manual check that owned cars are tinted and unowned ones are grey should be enough.